When an overtime or overtime-details request omits GroupBy, the grouping used is whatever GroupByUnit member has the numeric value 0, which may not be grouping by user. A missing GroupBy should always mean grouping by user, regardless of how the enum is numbered.

Today OvertimeDetailsRequestHandler builds the grouping as (GroupByUnit)(request.GroupBy ?? 0). A missing value becomes the integer 0, which is then cast to whichever enum member has that value. The default is never named, so it depends on the ordering of GroupByUnit. The comment above the call also describes it that way. If the members are reordered, or 0 is not User, callers that leave GroupBy out quietly get a different grouping. I want the fallback to be GroupByUnit.User, stated outright.

I will cast the nullable value to GroupByUnit? and coalesce to GroupByUnit.User. This keeps the expression short and makes the default readable right at the call. I will update the comment to match. OvertimeRequestHandler uses the same pattern, so it gets the same fix, and other handlers that use GroupBy probably need checking too.

Tests should pin down two cases in both handlers. A request with no GroupBy must reach the service with User. An explicit value must pass through unchanged.